The countdown timer on the extras items (TimeSlower and PathShower) shows seconds without a leading zero, so five seconds past a minute reads "1:5" instead of "1:05". Both the initial timer text and the pulse text show this, and so does every tick of the countdown. Seconds should always appear as two digits, so the timer reads like a normal clock and does not jump in width.

The controller works out `_minutes` as total seconds divided by 60 and `_seconds` as the remainder, then builds the label by concatenating the two integers around a colon. Concatenating an int gives its plain decimal string, so any remainder below ten comes out as a single digit. This happens in three places. The countdown loop sets `Timer_Text` from `_effectTimeInSeconds - i`. The TimeSlower and PathShower setup branches set both `Timer_Text` and `_Pulse_Text_Prefab` from the parsed duration constants.

The smallest fix is to format only the seconds with the "00" numeric format, so they are zero-padded to two digits. Minutes stay unpadded, so "1:05" and "0:30" read naturally. I could add a shared helper, or use a TimeSpan with a custom format, but that adds more than this small job needs. I'll leave the final `else` branch alone, because its body is not part of this change and still needs a look on its own. A test should check that durations of 65, 60, 9 and 0 seconds render as "1:05", "1:00", "0:09" and "0:00". It should cover both the initial text and a mid-countdown tick.